The operation pages register their states under the name OperationState, but that name should now be OperationVisualState. The registration still uses the old name. It needs updating so that the state keys for the list, cancelation and detail pages come from the enum this navigation now uses.

Right now Initialize registers three states: OperationList, OperationCancelation and OperationDetail. Each is cast to int from OperationState and mapped to its runner: RunOperationList, RunOperationCancelation and RunOperationDetail. The enum is probably being renamed to OperationVisualState elsewhere, likely to set these page states apart from some other notion of an operation's state. Once that happens, the old name would either fail to compile or point at the wrong type. So I change each cast to use OperationVisualState and fix the summary comment to match. The runners and the mapping from each member to its runner stay the same.

The int keys only stay stable if the renamed enum keeps the same members and values. I still need to check that against the enum, along with any other place that builds these keys, such as transitions that target the states by the old cast. A test should confirm that each of the three keys still reaches its matching runner.